When a background operation fails, its exception comes back through the completion callback and escapes there, so the finished state is never reached and anything waiting for completion hangs. A failure should instead be reported as a progress message, and the operation should still be marked finished.

The completion callback takes the AsyncResult, pulls the ExecuteHandler delegate out of AsyncDelegate and calls EndInvoke. EndInvoke rethrows whatever the handler threw. When that happens the callback leaves before reaching isFinish = true, and the existing comment already admits this. Whatever polls isFinish then never sees completion. The exception is also raised on a thread-pool callback thread where nobody catches it, which can probably take the process down.

I'll wrap only the EndInvoke call in a try/catch on Exception. The catch records ex.Message through AppendProgressMsg, so the failure shows up in the same channel the user already watches, and isFinish is set right after in every case. I'd rather do this than move isFinish into a finally and let the exception keep propagating, because propagating on this thread helps nobody. A single catch-all is enough here because there is no other place to surface the error. Only the message is kept, not the stack trace.

The comment needs updating to match. A test should run a handler that throws and check two things: isFinish becomes true, and the exception message appears in the progress messages.